Landing on the bankrupt segment of the wheel plays the failed-panel click sound even when the player has switched music off, and looking up that panel can fail when it is not active. Bankrupt should reliably reset the total and stay silent when music is off.

The wheel script checks statusMusic before playing sounds, with 0 meaning music is on. Nothing I can find in its startup, where it fetches the pertanyaan component from "GC", loads that field from the "music" preference. So it probably stays at 0 and every sound plays. I'll read PlayerPrefs.GetInt("music") there, next to the bScript lookup. A missing key still gives 0, so music stays on by default.

For the "pil12" bankrupt branch, the script finds the panel with GameObject.Find("pnlFailed"). That only returns active objects, and the failed panel is probably hidden mid-round. The lookup can then return null and GetComponent<AudioSource> fails. pertanyaan already holds a pnlFailed reference, so I'll use bScript.pnlFailed rather than search by name. A test should land the wheel on segments 6, 11, 12 and 16 with music set to 1. It should check the resulting totals and texts, and assert that the pnlFailed AudioSource is not playing.